When a user picks one of the "remind me" choices on the app deferral toast (15 minutes, 1, 4, 12 or 24 hours), the response sent back is labelled as a postponement. The deferral flow expects these choices to be reported as a deferral, with the reminder time as the new install schedule. Every remind option should report a deferral, so the user's choice is read the way the rest of the deferral handling intends and the install happens at the time they asked for.

Right now the switch over AppDeferralToastResponses in CreateToastHandler handles Remind15Min, Remind1Hr, Remind4Hr, Remind12Hr and Remind24Hr the same way. Each sets InstallScheduleUtc to DateTime.UtcNow plus the matching interval and sets Response to AppDeferralNotificationResponseType.Postpone. The schedule times are right. The label is the problem: the response type for a timed reminder should be Defer, which is the value the deferral handling works with for this case.

The fix is small. I change all five remind cases to use Defer and leave every InstallScheduleUtc calculation as it is. I considered mapping Postpone to Defer further downstream instead. That would hide the mismatch rather than remove it, and the toast handler is where the user's choice is first turned into a response type, so that is the place to correct it. Whether Postpone is still used anywhere else, or is still a member of the enum at all, needs a check across the project. The cases outside the remind group keep their current handling.

This code sits next to related housekeeping: the IPC server name now comes from CommonConstants.IpcServerName, and that brings EvviNo.Hub.Common into scope in a sibling file. That namespace probably exposes its own FuncResult, so in this handler I add an alias that pins FuncResult to EvviNo.Hub.Win32Agent.Common.FuncResult to keep the name unambiguous. A test should drive each of the five remind responses and assert two things for each: Response is Defer, and InstallScheduleUtc falls within a small tolerance of now plus 15 minutes, 1, 4, 12 or 24 hours respectively.